When a dependency of a Component type is filled in, the lookup takes the first matching component anywhere under the scene root, even one buried deep in some unrelated object's hierarchy. It should reuse only the scene's top-level scripts, meaning those on the root's direct children, and otherwise add its own.

Right now, for a Component-typed dependency, the code takes owner.transform.root and calls GetComponentsInChildren<Component>(true) on it. It returns the first instance of the type, and inactive objects are included. If nothing is found, it falls back to Add on the owner's gameObject with depth + 1. The trouble is that the search reaches every depth. A component nested inside some prefab's sub-hierarchy can be picked up and shared as if it were a scene-level script, which wires up the wrong object. I still want "reuse what the scene already has, else create one." I only want to narrow what counts as the scene's own scripts: components whose transform.parent is the root.

I'm keeping the existing GetComponentsInChildren call and filtering its results, instead of iterating the root's children myself. That keeps the change small and keeps the include-inactive behaviour. I'm caching the root in a local so the parent comparison reads clearly. One edge case: components on the root object itself have a null parent, so they no longer match, and the owner's own components only match if the owner sits directly under the root. A test should cover three cases: a deep nested match is ignored and a new component is added, a direct child of the root is reused, and an inactive direct child is still found.